The SmartGrid and browser control tests build a real main form. Once shown, its other pages keep contacting the test market service and feed, which has nothing to do with the control under test. These tests should use a main form that reaches no service or feed, so they stay isolated.

Today the SmartGridTests and BrowserTests create their host with a plain New frmMain(). The form then keeps its normal ServiceUrl and FeedUrl, so the pages besides the grid or browser keep asking the test market while the test pumps messages. That adds background traffic and possibly log lines. It can also make timing depend on the market. This matters most for the browser tests, which wait on log entries such as NavigationFailed in lstLog.

I'll add a helper to the TestMarket module next to the existing function that builds a main form. It returns a frmMain with ServiceUrl pointed at port 9 on the loopback address and FeedUrl set to empty, so the service and feed give nothing back. I'm not trying to stop the pages from starting, because that would mean changing frmMain itself. Both test classes then switch to this helper. The grid tests keep their Using blocks. The tests should still check only the grid and browser behaviour, and they should pass without any market running.